The ABR viewer's marker and colour service no longer matches the shared enums it depends on. Those enums now use names such as ActiveAutoSetByInstrument, ECochG, NoMarkers, LeftEar and RightEar. The service still refers to the old members, so it does not build. The service should compile against the current names and behave exactly as before: auto-set markers stay black, ECochG markers keep their images, no images appear when markers are off, and left and right ears keep their red and blue traces.

This service builds a lazy dictionary from MarkerTuple to a marker image name. States map to colour words: Active to green, the auto-set state to black, Inactive to gray. The ECochG entries use EcgMarkerPrefix plus the colour plus an ecgSuffix chosen by position. A second dictionary maps the same states to JewettMarkerColors values. GetSeriesColor picks red for the left ear and blue for the right, and black otherwise. The image lookup returns an image for active and auto-set markers, and for inactive ones only when showInvalidMarker is set. It skips the lookup entirely when the mode means "no markers". On a failed lookup in ECochG mode it clamps the number into 0..6 and tries again; in other modes it retries with -1.

All of this is written against member names the model enums probably no longer have: AutoSet, Ecog, None, Left and Right. The other callers I'm touching in the same pass are already moving to ActiveAutoSetByInstrument, ECochG, NoMarkers, LeftEar and RightEar. So the fix here is a rename of the references, not a change in logic.

I could add the old names back as aliases on the enums. I'd rather not. It would leave two spellings for one value and hide which name is canonical. Keys built with one spelling and lookups done with the other would only work by accident of equal values. A single vocabulary across the viewer is easier to keep straight.

The main thing to get right is keeping the key construction and the lookup in step. The ECochG keys are built with one mode member, and the clamp decision in the lookup checks the mode again. If either site used a different member, lookups would quietly fall through to the -1 key and show the wrong image. The two state dictionaries also have to use the same auto-set member that the flag check in the lookup uses. Otherwise auto-set markers would get no image or no colour.

In GetSeriesColor, only LeftEar and RightEar get red and blue. Every other code, including the loudspeaker and both-ears values, stays black, which matches the current fallthrough.

Elsewhere, the chart viewer's mode checks and the latency diagram need the same treatment. Further callers of these enums across the project still need a look before this builds cleanly.

A test should pin down a few cases:
- An auto-set marker numbered 2 in ECochG mode resolves to "marker_ecg_black_SP".
- An out-of-range ECochG number falls back to the clamped entry.
- An inactive marker yields nothing unless showInvalidMarker is true.
- The no-markers mode yields nothing.
- LeftEar gives red, RightEar gives blue, and a null ear gives black.